Several public names in the ATW_System code are misspelled. Among them are Get_Pref_EnrgySourcese, Delete_Controller_NotTatched_Outdoor and Get_Distruct_Name, and there are more typos in handler and local names. They make the code harder to search and read, and they bake the mistakes into every caller and test. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

This is a naming cleanup, not a behaviour fix. Delete_Controller_NotTatched_Outdoor removes every stored controller that IsAvailable_Controller rejects for the given outdoor unit. Get_Distruct_Name builds a label from Get_M_MDBDistrict. Get_Pref_EnrgySourcese returns the energy-source preference rows. All three work, but the typos travel into each caller: the form that sets the window title, the outdoor-change handler, and the tests. So I rename the declarations to Get_District_Name, Delete_Controller_NotMatched_Outdoor and Get_Pref_EnrgySources, then update every reference. I don't keep the old spellings as forwarding aliases, because that would keep the typos searchable and invite new uses. I also fix nearby names while I'm here: RadioBtx12/34 handlers, ls_TanTypeNo, make_CoolingingLoad, the wi_ prefixes on doubles in Calc_UnitPrice, the misleading ldt_Work_Tank that actually holds a type row, pi_kind, which really indexes a district, and catch variables named Exception.

The risk is a missed reference. Anything dispatched by string, such as designer event wiring or reflection, would not fail at compile time, so the designer and resource files still need a look. The existing tests should keep the same assertions and only switch to the new names: two energy-source rows for index 0, "District : Europe" for 0 and "" for 7, and only controller 1 remaining after deleting non-matching controllers for outdoor "1". If they pass unchanged apart from the names, that shows the renames changed nothing in behaviour.